When the unit list of a job is reread, the result lands on the wrong job whenever the selected database and job indices differ. The chosen job keeps stale or missing units, and another job gets them instead. The refreshed units should belong to the selected job. The file also still depends on the WITSML namespace, which should go.

After db.ReadUnitList(identifier, dictionary) succeeds, the code stores the result in dbList[selectedDbIndex].jobList[selectedDbIndex].unitList. The job is indexed with the database index instead of selectedJobIndex. It only works by accident when both indices are equal. Otherwise it overwrites another job's units. If that job index is out of range for the database's jobList, it probably throws. GenerateData then runs on the selected job, whose unit list was never refreshed. The fix is to index the job list with selectedJobIndex, the same pair the job and channel windows use.

In the same pass I remove the unused using WITSML, as in the sibling files that drop it. I should check that nothing in this file still needs that namespace. A test should use a selection with differing database and job indices, for example database 0 and job 1. It should check that only that job's unitList is replaced and that other jobs stay unchanged.